The game's server time only comes out right on devices set to UTC+8; in any other time zone it is shifted by hours, so anything timed against it runs early or late. Also, when the time response body is not a number, the game still treats server time as fetched and reports a wrong time. Server time should match the device clock scale everywhere, and a bad body should leave the device clock in use.

Today the fetch turns the body after its first two characters into milliseconds and adds them to the 1970 epoch after pushing the epoch through TimeZone.CurrentTimeZone.ToLocalTime. That already adds the device's offset once. It then subtracts a fixed 8 hours, and the LocalDiffUtcTime step adds the offset again. On a UTC+8 device these cancel out. Anywhere else the result is off by the local offset minus 8 hours. The body is really a count since 1970 UTC. So I add the milliseconds to a plain 1970-01-01 epoch, drop the -8 hours, and let the existing UtcNow-minus-Now adjustment bring it onto the DateTime.Now scale that GetTime falls back to.

The second bug is ordering. IsServerTimeDownload is set to true before Convert.ToDouble runs. A body like "noon" throws a FormatException, but the flag stays set and ServerTime and GameTimerScend are never assigned, so GetTime probably uses a stale or default value. I set the flag only after parsing and the assignments succeed. A test should serve a body that is not a number and expect the FormatException while GetTime stays near the device clock. It should then serve the current Unix milliseconds and check that the server time lands near the device clock too.